The date/time input's border styling relies on the separate border-opacity utility classes, which the styling toolchain no longer supports, probably after a Tailwind upgrade. Borders on this input currently risk rendering at full opacity, so the idle, hover, focused and keyboard-focus states stop matching the rest of the design. The input should look the same as before, with its faded borders kept in every state.

In DateTimeInput<T>, the border look comes from three class strings: InputFocusClass, InputFocusVisibleClass, and the non-focused branch of InputStateClass. Each sets a border color and then fades it with a separate border-opacity-50 or border-opacity-75 class. Those standalone opacity utilities are probably ignored now, so the border colors would appear solid. The fix is to fold the opacity into the color itself with the slash modifier: border-primary-400/50 for focused and focus-visible, and border-gray-200/75 for idle. Hover needs care. The old border-opacity-75 covered every border color on the element, including hover:border-gray-300, so the hover class has to become hover:border-gray-300/75 too, or the hover border would suddenly turn solid. The ring classes, cursor classes and the disabled branch with bg-gray-50 and cursor-not-allowed don't involve border opacity and stay as they are.

Other components probably use the same pattern, so I want to search the project for any remaining border-opacity classes. A test or snapshot of the rendered class attribute should check that, when focused, not focused, and disabled, the input has the expected slash-opacity border classes and no border-opacity class at all.